The two text fade coroutines in GymkhanaObstacle keep their fade value in a variable named `index`. That name reads like a loop or array position, not the text's alpha, so readers misread what the loops do. Please rename it so the name says what the value is. The fades should look and behave exactly as they do now.

Both fade loops in GymkhanaObstacle keep a float called `index` that is really the alpha written into each TextMesh renderer's material colour. The fade-in starts it at 0.0 and adds `rate` (1/20) each frame while it is at or below 1.0. The fade-out starts at 1.0 and subtracts 1/50 while it is at or above 0.0. The existing comments already describe it as alpha, moving per frame rather than per second. Inside a `foreach` over `textMeshes`, `index` looks like an iteration counter, which it is not. I'll rename it to `alpha` in both coroutines, in its declaration, the loop condition, the increment or decrement, and the last argument to the `Color` constructor.

This is a pure rename. The bounds, the rate, the frame-based timing and the slight overshoot past 1.0 and below 0.0 all stay as they are. I'm not converting the fades to `Time.deltaTime` or caching the renderer lookups here, because either would change behaviour or widen the edit. The variable is local to each coroutine, so nothing else needs to change. A test only needs to confirm the same per-frame alpha sequence and frame count as before.